In the rotate-by-drag script, the field that holds the empty object the user's drag actually turns is named `_temp`. The name says nothing about its role. Anyone reading the touch and mouse handlers, the per-frame slerp, or the resets in the next/previous item flows has to look back at the setup to learn that this object is the drag target the model eases toward. Please give it a name that states its purpose and update the nearby comments to match. Behaviour must stay exactly the same: same rotation speed, same smoothing, same resets.

Right now the script creates a bare GameObject in its setup and stores it in `_temp`. It copies the rotation of `_parentToRotateByUser` (the first child) onto it. After that the object is the thing input acts on. Touch drag turns it about `-Vector3.up` by the touch delta x times 6, and mouse drag does the same with the "Mouse X" axis times 6. Each frame, while `canRotate` is true, the model slerps toward that object's rotation at `Time.deltaTime*10`. The object's rotation is also read into `eulerAngle` in `NextBike`, and it is reset to `startRot` in two places: after a spin finishes and in the previous-item path.

Nothing is broken. The problem is that `_temp` hides all of this. It reads like a scratch variable. In fact it is long-lived state that the whole interaction depends on, and it is touched in nine places. A reader who sees `_temp.transform.rotation=startRot` in the item-switching code has no clue why that matters. The setup comment already has to explain what `_temp` is, which shows the name is doing no work.

I'm choosing `_dragTarget`. The object is literally the target that drag input rotates and that the model chases. `_targetRotation` would suggest a Quaternion rather than a GameObject. `_rotationProxy` is vaguer about who drives it. I considered replacing the GameObject with a plain Quaternion field, since only its rotation is ever used. That would change behaviour in small ways: no stray object in the scene, and a different Rotate call. It goes beyond a rename, so I'm leaving it alone. I'll also reword the setup comment so it describes the object by its new name instead of apologising for the old one. The existing comments on the 6-degree scaling and the `startRot` reset can stay as they are.

The field is private. As far as I can tell it isn't serialized or referenced by string, so renaming it shouldn't affect other scripts or saved scene data. I'll still grep the project for `_temp` to be sure nothing else reaches it through reflection or SendMessage-style calls. Every occurrence in this file needs updating: the declaration, setup, both input branches, the slerp, the read in `NextBike`, and both resets. Missing one would only show up as a compile error, so the compiler catches that.

There's no logic to test here. The check is that the project compiles, and that manually dragging the model, and switching items forward and back, still rotates and resets exactly as before.